In Popup_NewGame, the local variable in ShowNewGameImage is misspelled "asssets". The typo makes the method harder to read and search. It should be spelled correctly, and the popup must keep showing the per-game image or the default image exactly as it does now.

ShowNewGameImage fetches the game's assets through AssetBundlesTextureManager.GetGameAssetsByName using newGameAssetName. It stores the result in a local called "asssets", with four s's. If the assets, their newGameTexture and newGameImage are all non-null, it assigns the texture and switches to "PerGameImage". Otherwise it switches to "DefaultGameImage". The only problem is the spelling of that local name. It is a cosmetic issue, but it hurts readability and trips up anyone grepping for "assets".

I'll rename it to "assets" in all four places it appears in this method: the declaration, the two checks in the condition, and the texture assignment. Because the variable is local, nothing outside the method depends on its name, so no other file needs to change. Behaviour must stay identical, including the null checks and which item gets switched to. There is no new logic worth a test. A quick compile, and a check that the popup still shows either image, is enough.